The job test only plays a round through and checks coarse results. It cannot check boost timing or the speed a boost leaves behind, because it has no way to step the game frame by frame until a condition holds. The aim is to pin the physics down exactly.

The Play helper can run commands and "wait N", and it exposes the log and screen. Tests that want to assert what happens at the moment a boost ends have to guess a wait length, and then the values they read already include frames after the event. To compare the speed a boost ends on with the saved value, I need the reading from the frame just before the condition turns true.

So I'll add a small loop helper. It takes a done predicate and a sampler, and steps "wait 0.02" frames, capping at a time budget that defaults to 20 seconds so a broken condition can't hang the test. It returns what the sampler read before the last frame. If the condition already holds, it returns the current reading and runs no frames. The 0.02 step matches the per-frame terms the new test uses, such as speed_accel_ * 0.02f. A test should check that the speed after the boost equals the boosted speed times one plus PERFECT_ACCEL times the save ratio, plus one frame of speed_accel_, and that the boost ends within one frame of boost_sec_.